The letterbox placement blocks in the gate pattern classes all do the same thing: pick a leaf, compute the X and Y of the box, set the insertion point and add it to the element list. Each class names its local variables differently, though. In this one they are `sk`, `x`, `y`, `szklo` and `przestrzen`. Elsewhere they are `sp`/`YpS`/`Xpr`, `skrzynki`/`xWstaw`/`odlegloscy`, and so on. Reading or comparing these blocks across patterns is harder than it should be. Please make the naming consistent and descriptive in every pattern, with no change to where the letterbox ends up.

Today this block builds a `SkrzynkaNaListy` called `sk`. It starts `y` just under the top rail (`PktWstaw.Y + odsunYGora + DRamy`). For H above 1500 and up to 1700 it pushes `y` down so the box ends above `ph`'s lower edge. For H above 1700 it starts at that edge, and in both cases `Math.Max` keeps it from rising above the default. It then picks the left leaf (`X + DRamy`, `SoL`) when the `PolozenieSkrzynki` name contains "SL", and otherwise the right leaf (`XP`, `SoP`). It computes `x` through `WyznaczXPolozeniaSkrzynka` and adds the box. The names are the problem. `szklo` ("glass") holds the starting X of the field, not anything about glass. `przestrzen` is really the field width. `x` and `y` are too generic for a method that also handles profile coordinates.

I'm settling on one vocabulary for every pattern: `skrzynka` for the object, `ySkrzynki` and `xSkrzynki` for its position, and `xPola` and `szerokoscPola` for the field start and width passed to `WyznaczXPolozeniaSkrzynka`. I considered pulling the shared logic into a helper, since the blocks are nearly identical. They differ in small ways, though: which profile supplies `YDolnejKrawedzi` (`ph`, `prp`, `profpoz`, `rwyp`, `ppion2`), whether the trailing `0` argument is passed, and `elemBD` versus `elemBP`. A rename carries no behavioural risk, so it comes first.

I need to check that no new name collides with another local already in scope in each method, especially `skrzynka` and `xPola`. I also need to check that every use of the old names inside the `if` block is converted. The expressions, conditions and arguments stay exactly as they are. A test should pin the letterbox insertion point for an SL placement and a right-leaf placement at H of 1500, 1600 and 1800, and show those points are unchanged.